Driver licenses whose scanned data splits into exactly two fields get no date of birth and no expiration date. This happens even when the second field holds the full 12-character date block. Both dates should be read whenever that second field is present, so these cards report complete information.

Right now both the birth date and the expiration date are read from strings[1], but the guard before each one checks strings.Length > 2. That asks for at least three fields when only index 1 is used. A card that splits into exactly two fields, with a valid 12-character second field, fails the guard, so DateOfBirth and ExpirationDate stay unset. The CardType is still set to DriverLicense, so the result looks like a license without dates. The fix is to lower both guards to strings.Length > 1, which is the true minimum for reading strings[1]. The Length == 12 check and the substring offsets stay the same, so the parsing of YYMM, YYYYMMDD and the expiry day does not change.

I'd rather correct the bound than restructure this block. The surrounding code uses the same style of guard, and the only flaw is the off-by-one. Inputs with one field or fewer still skip both reads, so nothing new can throw. A test should cover a two-field input like "x" plus "251219800115" and expect a 1980-01-15 birth date and a 2025-12-15 expiry. It should also check that a one-field input leaves both dates null. I should also check whether other branches in this file have the same kind of over-strict length check.